The upgrade box's button is labelled "Sign In", and the menu has another button with that same label. Players can't tell the two apart, and neither can tests that click by label. The upgrade button's label should say that signing in also converts their XP to Black Gold.

Right now the upgrade box is built with a plain "Sign In" button that calls OnUpgradeBoxSignInButtonClicked, next to a "No Thanks" button. The box's text offers two choices: sign in with Google Play to turn the XP into Black Gold with a cloud save, or convert it on this phone. The button only says "Sign In", so it doesn't show that pressing it also converts. The menu has a button with the same label, which makes things ambiguous. That's why the cloud save test skips clicking and calls SettingsManager.OnUpgradeBoxSignInButtonClicked directly, with a comment explaining why.

Renaming the label to "Sign In And Convert" solves both issues. It's cheaper than telling the two buttons apart some other way in the test harness, and the handler wiring doesn't change. After the rename the test can click the button by its visible label and keep its assertions: BGOLD ends up at 300 from 900 XP, and the "xp on this phone" prompt goes away. Any other test or text that refers to the upgrade box's "Sign In" probably needs checking too.